Album export misbehaves on failure and cancellation. If a file the map lists cannot be copied, the error is swallowed, and the archive is written without that file. Cancelling still produces the zip. Instead, export should fail or stop cleanly, leaving no partial archive or folder.

Right now the export's copy step has an empty catch, so a missing or unreadable referenced file is silently skipped while the item map still lists it. The result is an archive that cannot be imported correctly. Cancellation is checked only at the very end, after `Zipper.CreateZipFile` has already written the archive and the temp folder has been deleted. So a cancelled export still leaves a zip behind and only flags `e.Cancel`. The page loop never looks at `CancellationPending` at all. I'll have the catch delete `_outDir` and rethrow, so the caller sees the failure. I'm not trying to recover per file, because a partial archive is worse than none. Callers need to handle the exception. The menu handler probably needs a try/catch that shows a message.

For cancellation, I'll break out of the page loop early. Before zipping, I'll check `CancellationPending`, set `e.Cancel`, remove `_outDir` and return. A cancel that arrives during the zip step itself still completes, and I accept that. The import side needs a similar change, so it doesn't add the album once cancelled. Tests should pin down three things. A deleted referenced file should make export throw an `IOException`. A cancel while the work waits on a locked database should write no new zip and report not done. An import should report done exactly when it added an album.